Several local names and one event handler in the unit tool's waveform dialog code say nothing about what they hold. Some examples: the unit-type combo's handler is still called comboBox1_SelectedIndexChanged, the wave-write support value is ret2, the channel header prefix is kana, and the message-box result is area. Readers keep having to trace each one back to learn its meaning. The wanted outcome is that each name states its role, with behaviour left exactly as it is. That includes event wiring, button enabling, grid headers and the binary read/write format.

In this file the unit-type combo box's SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged. That name comes from a generic control name, not from comboUnitType. The handler calls m_dialogControl.SetUnitType with comboUnitType.Text and uses the returned string to update the display. The wiring is attached only after SelectedIndex is set to 0, and SetUnitType is called directly afterwards. The wave-write check stores hw.GetSupportInfo for HWInfoComID.WAVE_WRITE in ret2 and compares it with HWInfoCmdData.DISABLE to fix buttonWriteDevice as disabled. The grid header code reads resource CustomizedIDBase + 508 into kana and appends the channel number for columns 1 through CHANNEL_MAX. None of these names matches the role it plays.

I will rename the handler to comboUnitType_SelectedIndexChanged and update its subscription in the same place, so the wiring order stays as it is. I will rename ret2 to waveWriteSupport and kana to chHeader. I am renaming rather than restructuring the code, because the aim is readability with no change in behaviour. The comment about attaching the handler after the initial selection should stay exactly true, so I leave that sequence alone. One thing still needs a look: if a designer file or anything else refers to comboBox1_SelectedIndexChanged by name, it has to move to the new name too, or the build breaks.

The same cleanup runs through the sibling files. The two ShowMessage overloads return a DialogResult held in area, which becomes result. The waveform serializer's jccnt/cnt and jcCount/count become pointCount and strokeCount in both reader and writer. These names matter most there, because the Int32 count must come before the items in both directions. The element loop variable nodeG_cnt becomes nodeG_element. The misspelled wfPtartAddr becomes wfPtStartAddr, and outputWfPtartAddr becomes outputWfPtData, to match its comment about output waveform data. Every use of each local has to change along with it.

A test should show that nothing observable changes. Changing the unit-type selection must still invoke SetUnitType and refresh the displayed string. The initial SelectedIndex of 0 must not fire the handler. When wave-write support reports DISABLE, the write button must still be disabled. Grid headers must still read as the prefix plus the channel number. A waveform saved and loaded again must round-trip with the same point and stroke counts.